The public getter for how many times the player has opened the application is misspelled as GetPlayerAppicationOpenCount, and a private constant for the first-launch default is misspelled too. Callers have to type the typo. The getter should be spelled correctly, GetPlayerApplicationOpenCount, so it matches its setter.

PlayerManager exposes GetPlayerAppicationOpenCount, which is missing an "l". Its counterpart is already spelled SetPlayerApplicationOpenCount, and the backing field is PlayerApplicationOpenCount, so the getter is the odd one out. There is also a private constant startingFistLaunch that the reset path passes to setIsFirstLaunch. I am renaming both to fix the spelling. Only the names change: the getter still returns PlayerApplicationOpenCount, and the constant still holds false.

I could keep the old getter as a deprecated forwarder. But this is a game script, not a published library, so a clean rename is simpler, provided I update every caller. The constant is private, so renaming it touches only the file it lives in. In ProgressTests, two assertions call the getter: the one expecting 7 after loading saved progress, and the one expecting 0 after a reset. Both need the new name. Other scripts that read the open count, probably push-notification or launch logic, still need a look before the rename compiles cleanly. Those two existing tests are what pin the behaviour down, since the returned values must stay 7 and 0.